PostReplyItem no longer compiles against the rest of the library. The shared item base classes and helper classes have had fields and methods renamed: parent folder, creation time, last-modifier name, HTML body text, the enum parse/format helpers, XML escaping and the per-object XML writers. Sibling classes such as ForwardItem, Appointment and SuppressReadReceipt are being brought in line, but this class still uses the old names. It needs to build again. Reading a PostReplyItem from a response and writing one into a request must behave exactly as before: same fields filled, same elements in the same order.

Today PostReplyItem has a long reader loop. It fills inherited fields from the types namespace: parentFolderId, dateTimeCreated, lastModifiedName and html. It parses enums through Utility.ParseSensitivity, ParseImportance, ParsePredictedMessageAction and ParseIconIndex. Its ToXmlString builds the request body from Utility.EncodeXml, Utility.ConvertSensitivity and ConvertImportance, and from each child's ToXmlString or ToNewBodyXmlString. The shared code now uses different names for all of these, so the class no longer builds. The sibling item classes are already being moved to the new names (parentId, lastModifierName, EnumConverter), and this class has to follow.

I want this to be a rename only, with no change in behaviour. In the reader, parentFolderId becomes parentId, dateTimeCreated becomes createdTime, lastModifiedName becomes lastModifierName, and html becomes bodyHtmlText in both HTML branches. That covers the case where Body is already HTML and the base64 extended-property case. Sensitivity and importance go through EnumConverter. The predicted-action and grouping-action values go through global::EnumUtil.ParsePredictedMessageAction, and icon index goes through o.ParseIconIndex. Those last two helper names are unclear to me, but the project resolves them that way, so I follow what it exposes. The serializer override becomes ToXml, escaping goes through Util.EscapeXml, and enum output goes through EnumConverter.FormatSensitivity and FormatImportance. The reference item id is written with GetItemString, and body, flag and the retention tags are written with ToXml.

ToXml still reads policyTag, and some other code probably expects a plainText field, so I declare both as internal fields on this class. The SuppressReadReceipt and ForwardItem changes do the same thing with their own policyTag. If ResponseItem still declares a policyTag of its own, this field would hide it, so that needs a look. I am not adding a new shared abstraction. Matching the siblings keeps every item class readable against the same base names.

The edge cases I must not disturb are the guards. Sensitivity.None and Importance.None are never written. Null category entries are skipped, but an empty Categories element can still appear. DateTime fields are parsed without the empty-string check. A retention date equal to MinValue is omitted. The element order in ToXml matters to the server, so I keep every block where it is. The one spot I am unsure about is newBody. It used to go through ToNewBodyXmlString, a serializer separate from Body's, and its comment says it is written separately from Body. Now it calls plain ToXml. If Body.ToXml emits a Body element instead of a NewBodyContent element, the request changes shape. I need to check Body before relying on this.

Other item classes that still use the old names, such as ReplyToItem, ReplyAllToItem and the other response items, probably need the same treatment. Anything that calls ToXmlString on an item polymorphically has to move to ToXml as well, or the override will not match.

A test should parse a sample PostReplyItem response and check that parentId, createdTime, lastModifierName, sensitivity, importance, icon index and the predicted actions are filled. It should cover bodyHtmlText in both the HTML-body case and the base64 extended-property case. It should also serialize a populated item and compare the exact XML against the previous output. That comparison pins element order, the omission of None and MinValue fields, escaping of subject and categories, and the NewBodyContent wrapper.